The codebase reaches the application context through a method call, `AppContext.AppSession()`, at every site that needs account data, the login service, the session or settings. That includes the Builder code that opens editor panels and starts strategies. The rest of the codebase is moving to a single property-style accessor, `AppContext.Instance`, so that everyone reaches the context the same way. These Builder call sites should use that accessor too. Behaviour must stay exactly the same: panels open the same way, module removal and strategy startup still work, and the same context object is used.

In this Builder file the application context is fetched through `Core2.AppContext.AppSession()` in several places. Two of them pass it into the `EditorsPanel` constructor: one when opening modules in clean mode, one when opening a workspace for a symbol and period. Another casts `AccountData.GetModules()` to `Modules.ModuleRepository` to call `RemoveModule` when a specific folder was used. The strategy-run path uses it twice: once for `GetModuleSetup(strategyName, ProjectType.Strategy)`, and once for `AccountData.StartStrategy(strategy, symbol, period, 1)` after the setup dialog is confirmed. Nothing is broken. The need is consistency, because the same swap is happening across other files: the script lookup panel, the project wizard export, and the order entry controls.

I am replacing each `AppContext.AppSession()` call with `AppContext.Instance` and changing nothing else. I considered keeping `AppSession()` as a thin wrapper and leaving this file alone. That would leave two spellings of the same thing, and the point is to settle on one. I have to confirm that `Instance` returns an object of the same type, or at least one with the same members used across the converted files: `AccountData`, `GetLoginService`, `GetSession` and `GetSettings`. I also have to confirm that `EditorsPanel`'s constructor accepts it as its first argument. If `Instance` is typed differently from what `AppSession()` returned, the constructor signature probably needs a look. I should also check whether `AppSession()` did anything beyond returning the context, such as lazy creation. If it did, `Instance` needs to do the same, or early calls could see a null context.

The edge cases are ordering and lifetime. Everything here runs in response to user actions after startup, so the context should already exist. The cast to `Modules.ModuleRepository` still depends on what `GetModules()` returns, and that does not change. Once every caller has moved over, `AppSession()` may be removable. That decision belongs with the files that are not yet converted, so a project-wide search for the remaining uses is needed before removing it.

For testing, the key property is identity. `Instance` must hand back the same object that `AppSession()` did, so that account data, the module repository and started strategies all live in one place. A useful check is to open a module in clean mode with a specific folder and quit, then confirm that the module is removed from the repository. A second check is to start a strategy from the setup dialog and confirm that it runs against the chosen symbol and period.